The boss-swap tests have no easy way to build a "Tashigui" boss, one of the names ChangeEnemy handles under IDs 7-8, with a chosen attack value. Because of that, nothing checks that the swap to Form8 happens only when the player out-hits the boss. A scene helper for this is wanted so the rule can be tested.

The Scene helpers already give me boss bodies such as BossBody2, plus things like BossGate. None of them gives me a boss named "Tashigui" with a BossAnimator whose ATK I choose. To test the swap rule I need exactly that: a boss whose name falls in ChangeEnemy's 7-8 group, with ATK set high or low compared with the player's. I'll add a small factory that does five things. It builds the body through BossBody2 with that name, adds a BossAnimator, sets ATK, and gives it LP and maxLP of 100 so its health state is fixed. Then it calls Fill the way the other helpers probably do. Returning the animator lets a test reach both the stats and the gameObject.

The new test should run both cases in a loop. With ATK at 50 the player doesn't out-hit the boss, so the boss stays active and no Form8(Clone) appears. With ATK at 5 the boss is turned off and Form8(Clone) is created. Each pass calls Given.Player, then Scene.BossSwap, then Engine.Step. I still need to check whether the scene resets between the two passes, because a Form8 clone left over from the first pass could skew the second.